The two screens talk over IPC using command strings such as "START RECORD", "PLAY COMPLETE", "QUILT VIDEO COMPLETE:" and "Frame size:". The sender side and the receiver side each type these out by hand. The recorder also builds its stream-record folder from a hand-typed "DriveName" preference key and a "C:\" fallback, separate from the drive-selection code. A typo or rename on one side quietly breaks the protocol or the save location. I want every command string and the drive preference to come from one shared definition. The messages sent must stay byte-for-byte the same.

Right now VFXCaptureRecorderPlayer sends raw literals through iPCVFXToggle.SendSingleCommand. These are "QUILT VIDEO COMPLETE:" plus a path, the same prefix with nothing after it when cancelling, "PLAY COMPLETE", "START RECORD", "Frame size:" plus the size, and "COMPRESSION COMPLETE". ToggleDisplay does the same for its commands: START RECORD with the length, STOP RECORD, PLAY, PAUSE, CANCEL and quit. StorageChecker.Start builds "DRIVE:" by hand, and its own comment says it has to match IPCVFXToggle.DRIVE_KEY. So the receiving side already has named keys, and the senders just copy them. StreamRecordFolderPath reads PlayerPrefs with "DriveName" and "C:\\". StorageChecker reads and writes the same preference through its Key and DefaultValue.

The fix is to make IPCVFXToggle the single owner of the command vocabulary, since it already holds DRIVE_KEY. Every sender then references its constants: QUILTVIDEOCOMPLETE, PLAYCOMPLETE, STARTRECORDKEY, FRAME_SIZE, COMPRESSIONCOMPLETE, and the ToggleDisplay keys. For the folder path I use StorageChecker.Key and StorageChecker.DefaultValue directly. That way the recorder cannot drift from wherever the drive dropdown saves. I could have put the path constants in the recorder, but StorageChecker already owns that preference. I probably should check that Key really is "DriveName" and DefaultValue is "C:\", or else say the path behaviour changes on purpose.

The exact text of each constant is the risky part. QUILTVIDEOCOMPLETE has to include the trailing colon. The cancel path sends it alone and relies on an empty remainder after the colon. The normal path appends the path straight after it. FRAME_SIZE needs "Frame size:" with that exact casing and colon. STARTRECORDKEY is sent bare by StartRecord and with the length appended, no separator, by ToggleDisplay. So it must not carry a trailing space, or the receiver's parsing will break. The receiving handler in IPCVFXToggle probably compares against these same strings, so it should switch to the constants as well.

A test should check that each constant equals the literal it replaces. That covers the colons, the spaces inside "START RECORD" and "PLAY COMPLETE", and the lowercase "quit". A second test should check that StreamRecordFolderPath resolves to the same folder as before for both a stored drive and the default.